The dimension conversion helper on the shared utility object now takes an extra argument between the connection and the unit codes. The air-calculation import loop still calls it the old way. It should keep converting lengths and heights exactly as before.

On the first Air_DatiCalcolo row, the loop computes two factors, ConvLU and ConvIN, with Utility.ConversioneDimensioni. It passes DBData and a unit pair: arrADC.UmLun to ML, and arrADC.UmAlt to ALT. If either factor is -1 or lower, it throws an er_ConversioneDimensioni_ token.

The helper's signature now has a new second parameter, probably an OdbcTransaction, following the same pattern as the calendar overloads that take a transaction and are called with Nothing. This call site must match that signature.

I'll pass Nothing here. That keeps the current behaviour, where the lookup runs on the bare connection. I could thread a transaction through instead, but I would first have to check whether one is in scope in this method and whether the unit lookup should see uncommitted data. Nothing I'm fixing needs that.

The failure handling stays as it is: a value of -1 or less still aborts before any formula runs. Other callers of ConversioneDimensioni probably need the same adjustment, so I still need to look through the project for them.

A test should check two things. Known unit pairs should give the same factors as before. An unknown unit should still raise the er_ConversioneDimensioni_ token, with the unit codes in it.